When the tutorial for a consumable is shown (the complete projectile trajectory, or the soldier shield), the player learns about that consumable, but it never becomes available to them. Seeing a consumable's tutorial should make that consumable available from then on, so the player can use what the game has just taught them.

TutorialView currently reads the Tutorials value from the TutorialDatapack and fills in the title and text from INTERFACE localization. The save data does have a per-consumable "is available" flag keyed by IS_CONSUMABLE_AVAILABLE_KEY_FORMAT. It can be read through a getter that defaults to false, but there is no matching setter in SaveManagerAdditions, and nothing marks a consumable available when its tutorial appears. So I'm adding SetIsConsumableAvailable, which uses SetFlag with the same key format, and calling it from the view's setup once the text is formatted. A switch maps Tutorials.CompleteProjectileTrajectory to Consumables.CompleteProjectileTrajectory and Tutorials.SoldierShield to Consumables.Shield. Those names don't line up one to one, so the mapping has to be written out rather than derived. Every other tutorial falls through and does nothing.

I'm setting the flag when the tutorial is shown, not when it is closed. That way the back key and the close button lead to the same result. Showing a tutorial a second time just writes true again, which does no harm. Tests should check that the flag starts false, turns true after each of the two tutorials is shown, and stays unchanged after an unrelated tutorial.